When applying configured desktop names, the code builds two separate snapshots of the virtual desktops and compares names from one while renaming through the other. It should read and rename desktops from one consistent listing, so each configured name lands on the right desktop and the extra enumeration goes away.

Right now the renaming loop first calls GetDesktops() to get a list of entries that carry a name, and then calls ListDesktops() to get the desktop objects. It bounds the loop by the GetDesktops count and compares names[i] against desktops[i].name. The actual rename goes through objects[i]. That is two enumerations of the same set. If their counts or orderings ever differ, the loop could index past the end of objects, or compare one desktop's name and then rename another. It also does the enumeration work twice for no benefit.

I want to drop the GetDesktops call and read each name straight from objects[i].GetName() through ReadAndDeleteHString, so the returned HSTRING is released after it is read. The loop bound becomes objects.Count. The whitespace skip and the early continue when the name already matches both stay. A test should check that only desktops whose current name differs get renamed, and that a names list longer than the desktop count is handled without errors.